The logging HTTP handler misbehaves when one instance serves many requests at once. Concurrent calls can run a logger's initialisation more than once and can change the shared record of initialised loggers while other calls are reading it, which can corrupt it or throw. Separately, when a before-request handler supplies a different request, that replacement is neither sent nor logged; the original request still goes out and its body is what loggers see. Concurrent use should initialise each logger once and log reliably, and the request a handler returns should be the one sent and logged.

Right now every SendAsync call walks _loggers and, for any logger not yet in _initializedLoggers, awaits InitAsync and adds the logger to that HashSet if it returns true. Nothing coordinates this across calls. A shared HttpClient sends in parallel, so two calls can both see a logger as uninitialised and both call InitAsync. Both can then add to the HashSet at once, while other calls enumerate it in the hasEnabledLoggers check and in the received and failure logging paths. HashSet is not thread-safe, so that can corrupt it or throw "collection was modified".

The other problem is in the body of SendAsync. The before-request handlers run and return beforeHttpRequestHandlersResult, whose Request may be a replacement. But the request content read for the loggers and the message passed to base.SendAsync both still use the original request parameter. Anything a handler rewrites is lost on the wire and in the logs. The fix is to use beforeHttpRequestHandlersResult.Request in both places.

For initialisation I want calls to take turns, and I want the async InitAsync to be awaited while the others wait. A plain lock cannot contain an await, so I'll add a SemaphoreSlim(1, 1) and wrap the init loop in WaitAsync and a Release in finally. Inside it, the Contains check and the add can't race with another initialiser. Readers are a separate matter: they run outside the semaphore, so a reader could enumerate the set while an initialiser adds to it. I'll guard the Add with lock (_initializedLoggers) and add a SnapshotInitializedLoggers helper that copies the set to an array under the same lock. The hasEnabledLoggers check and the three logging paths will enumerate the snapshot instead of the live set. Swapping in a concurrent collection was possible, but that changes the field type, and the semaphore is needed anyway to keep InitAsync from running twice.

There are trade-offs. The semaphore wait does not take ct, so a caller that is cancelled while waiting still waits. A logger whose InitAsync returns false is retried on every call, and now that retry happens one call at a time. Keeping the init step before the stopwatch still holds, so time spent waiting is not counted as request duration. The early-return guards in the logging helpers still read _initializedLoggers.Count outside the lock. That only decides whether to return early, and the work after it uses the snapshot, but I should look at whether it needs the same treatment.

Nothing else needs to change in the hooks. The per-call loggerTasks built from _loggers for the sent stage filter on Enabled and don't touch the set, and the after-request flow keeps working from the response it already has.

Tests should pin down three things. First, many parallel SendAsync calls through one handler instance should invoke each logger's InitAsync exactly once when it returns true, and should never throw from enumerating the set. Second, a logger whose init fails and later succeeds should then join the logging paths. Third, a before-request handler that substitutes a request with a different URI or body should have that substituted request reach the inner handler, and its body should be the content passed to the loggers.